Several helper methods in the Playback menu code name their parameter `e`, even though it holds an audio device entry, a key/value option or a menu item. That name reads like event args and hides what the method works on. Each parameter should get a descriptive name, with no change in behaviour.

In this file, `AddAudioDeviceItem` takes an `AudioDeviceEntry` called `e`. It reads `e.name` and `e.description` to build a `MenuItem` and checks it when `SelectedName` matches. `AddOptionItem` takes a `KeyValuePair<string, string>` also called `e`. It uses `e.Key` as the header and compares `e.Value` with `SelectedValue`. The single-letter name makes these look like event handlers when they aren't. I'm renaming them to `device` and `item`. This is a pure parameter rename. No logic, conditions or member names change, so `Any()`, `TrimFast()` and `EqualsFast` are called exactly as before.

The same `e` pattern shows up in sibling helpers across the Playback code: predicates on strings, menu-item check updaters and `SetStateMachine`. I'll rename those together so the convention stays consistent. Real event handlers such as `OnPreviewMouseWheel(object sender, MouseWheelEventArgs e)` keep `e`, because there it is the usual name. C# callers can also pass arguments by name, but these are delegate-bound lambdas, so no call site needs to change. I should still check for any named-argument use. No behavioural test is needed. A clean build is enough.